The report binding objects wrap their nullable getters with explicit casts on the null branch, such as (Guid?)null and (DateTime?)null, that the compiler does not need. The IDE flags these as redundant, and they add noise to code that is read often. I want them gone across the binding objects, with the returned values unchanged.

Each affected getter returns null when the wrapped business object (CICESalarieInstance here) is missing. Otherwise it returns either a field that is already nullable or the result of UbiDate.ToNullableDateTime, which probably already gives a DateTime?. When one branch of the conditional already has a nullable type, a bare null converts to that type. So the casts on IdSalarie, DernierMoisPaie and MoisReferenceProjection do nothing, and dropping them leaves the inferred type and the value the same. I check each branch type before removing its cast: IdSalarie is nullable, as its comment says, unlike IdCICE and IdCICEEtablissement, which return Guid.Empty. If a branch were a plain value type, a bare null would only compile with target-typed conditionals, so I leave any such case alone. The same cleanup runs through the CICE, DUE and cotisation binding objects. In the cotisation one, the (UbiTransactable) cast before SetBusinessObject is also probably redundant, which I check. No test should change: getters still return null with no bound instance and the converted value otherwise.